Unlock items cannot go through the presentation flow that other presentable resource assets use. There is no way to attach context information to an unlock item. I want unlock items to be presentable like the other assets, with an optional designer-assigned context info, so the UI can show them consistently.

Right now UnlockItemDef derives from ResourceAssetDef and implements IUnlockRequirementOptions and SYSALIN.Profile.ItemDef, but it does not implement IPresentableResourceAsset. Any code that looks for presentable assets therefore skips it. To join that flow it needs a ContextInfo property of type IResourceAssetContextInfo and a DisplayAsFirstItem flag. Unity can't serialize an interface-typed field, so I'll store a concrete Client.Player.Interactions.ContextInfo in a serialized field and expose it through the interface property. The property setter casts with `as`. Assigning some other IResourceAssetContextInfo implementation therefore stores null, and I'll document that in the summary rather than throw.

DisplayAsFirstItem stays false, since unlock items have no reason to lead a list. The field is public and serialized, which matches how the Diode field is exposed elsewhere. Existing assets will deserialize with a null contextInfo, and consumers should probably handle that case. Tests should check two things. Setting a ContextInfo round-trips through the getter. Setting a different implementation clears the stored value.